Minigame tuning numbers are hard-coded literals spread across several files. These include the cart boost percentage and duration, the checkpoint radius, the Target Practice shot count and round length, knockback multipliers, traffic speed and arena dimensions. The HUD text, the toasts and the actual gameplay can drift apart when one copy changes. Each value should be defined once, so that everything shown to players always matches the real rules.

In this HUD status code, the cart checkpoint line prints the boost as a literal interpolation of 30. The Target Practice header prints "Round n/3" from a literal 3. The rules those strings describe are written elsewhere as separate literals. The item-box pickup sets a 4 s window and toasts "+30% speed". The scoring code ends the game after the third shot, and the host loop stops at round 3. If anyone retunes one of these, the HUD keeps showing the old number. The other files also duplicate values between logic and visuals. The checkpoint pickup radius of 8 is repeated as the beacon cylinder radius, and the ring angle divides by 16 while the slot count is RingSpawns.

I am pulling these into named values: CartBoostPct, CartBoostSeconds, TargetShots, CheckpointRadius and the rest. Each caller then reads from the same source. Here that means the HUD boost suffix and the round header. Cross-file edits update the toasts, the host round loop and the scoring cutoff together. A test should check that the HUD header denominator, the toast "of N" and the tpDone threshold all follow TargetShots. It should also confirm that the displayed boost percent equals CartBoostPct.